The CloneTemplate action and the item-test actions (ImportMissingItemProperties, RecalculateItemTest, ResetTolerances) should act only on real tests, never on templates. When several rows are selected and only some are templates, the actions can still become available. Separately, opening the item test list when no navigation item is selected breaks. Both should behave sensibly: actions stay off for mixed selections, and the list opens without error.

Each of these actions sets TargetObjectsCriteria to "IsTemplate = false", but no criteria mode is set. I have not checked what the default mode does, but the reported behaviour suggests it allows the action when only some selected objects match. That would let a mixed selection of templates and tests turn CloneTemplate or the ItemTest actions on. Setting TargetObjectsCriteriaMode to TrueForAll on every one of them means all selected objects must be non-templates. I do this in both controllers so the rule is the same everywhere. I could instead filter the templates out inside the execute handlers, but then the action would look usable for a selection it cannot fully act on.

In OnActivated, the ItemTestTemplateController reads ShowNavigationItemAction.SelectedItem and goes straight to viCi.Id. When nothing is selected, for example when the list is opened from code or a test, that is null and throws. Using a null-conditional check lets that case fall through, so the criteria stay as they were, just like for any other navigation item, and I update the comment to say so. Tests should cover a mixed selection leaving the actions disabled, and activating the list with no selected navigation item.